The default seed for durable renderer desired state still assumes the old display model: a frame mode and a mirror-window flag. Renderer display settings now describe an optional window frame and a force-topmost baseline, so an empty seed must default to those instead.

Today `DurableRendererDesiredStateSeed` builds its default `DisplaySettings` by calling the `RendererDisplaySettingsSnapshot` constructor positionally: `DisplayFrameMode.Unset`, two 1.0 scales and two zero offsets. Its default `StableInteractionBaseline` passes `MirrorWindowApplied: false`. Both shapes are changing. The snapshot is moving to a window frame with optional position and size, and the baseline to `ForceTopmost`. The old positional call and named argument will probably stop compiling, and even if they did not, they would encode the wrong meaning.

Rather than write out the new constructor arguments by hand, I want to take the default from `RendererDisplaySettingsSnapshot.Capture(new DisplaySettings { CameraFramingScale = 1.0f })`. That keeps the seed tied to whatever `Capture` does, so it cannot drift when the snapshot gains or loses fields. I still need to check that a fresh `DisplaySettings` really has no window position or size and zero offsets. The remaining scale must also come out as 1.0 through `Capture`. The doc comment changes to say this. A test should assert that a default seed's snapshot has no frame position or size, 1.0 scale, zero offsets, and `ForceTopmost` false.